Several spots in the view model and related code carry needless clutter: redundant parentheses, a misleading local name for exception context passed to the logger, and the like. The code should read cleanly with identical behaviour, so it is easier to maintain and review.

In the view model, when the result has no time span, the code computes the tick count with Convert.ToInt64 over the number times durationTicks, but each operand is wrapped in its own pair of parentheses. They add nothing, since the product is evaluated the same way without them. In the catch block the dictionary that carries the ExpressionText context to Logger.Error is called config, which suggests settings rather than diagnostic data about the failing expression. I'll drop the parentheses and rename the local to data. This is a pure readability cleanup; the overflow versus generic error message choice and the _lastException handling stay the same.

The same kind of tidying applies elsewhere in the project: redundant parentheses in a string concatenation and a width division, an unneeded IMarkupExtension cast, explicit default arguments to BindableProperty.Create, and fully qualified Xamarin.Forms.Color where Color suffices. I still need to confirm that each of these resolves to the same overloads and types. No behaviour changes, so existing tests should pass unchanged. At most, one test could check that an overflowing expression still sets ExpressionText to the overflow message.